In CLS_LORVAVEX, the formulas c_EXEN_DEDUCIBLE_ and c_SAR_PROVISION_SAR_ declare their worker parameter with the fully qualified LORVAVEX.ESPIRIT.CLS_TRABAJADORc. Other formula classes are moving to the worker type that their namespace and imports provide. Both formulas should take that same worker type, so the calculation engine can pass its worker object to them just as it does for the other formula classes, and the project builds consistently. Their behaviour must not change.

Today both methods pin mTRABAJADOR to LORVAVEX.ESPIRIT.CLS_TRABAJADORc through an explicit namespace path. The same cleanup is under way elsewhere: CLS_RSA's c_DIASP_DiasPermisoSinSueldo and c_DNOM_DiasDeNomina are dropping that exact qualification, and CLS_DISENO is moving into LORVAVEX.ESPIRIT.CALCULO.FORMULAS. That suggests the worker class the engine uses now lives where the unqualified name CLS_TRABAJADORc finds it. If these two signatures keep the old path, they probably point at a different or missing type, and then the call from the engine either fails to compile or hands over a mismatched object. I will write plain CLS_TRABAJADORc and let the file's namespace and imports resolve it. That is the form CLS_CRYSTAL_MOS, CLS_RSA and CLS_DISENO use, and it keeps the signatures in step if the namespace moves again.

I am deliberately leaving mPERIODO and mCONCEPTOS with their existing LORVAVEX.ESPIRIT qualifications. Whether those should be simplified too still needs a look, but it is not the problem here. The method bodies only read through With mTRABAJADOR and write into mCONCEPTOS, so they stay as they are. I need to confirm that the unqualified name resolves to exactly one type in this file, with no ambiguity between imported namespaces. I also want to check for other methods in this partial class that still use the old path. A build is the main check. Beyond that, a test should call both formulas with the worker object the engine really passes, and confirm that the totals in mCONCEPTOS match what they were before.